The log prototypes in MofNNode mark two advisory messages, "M value of 1, consider an Or node" and "M value equal to N, consider an And node", with a log category that does not fit the consolidated set now used across the logging code. These messages should sit in the right advisory category, so they are grouped, filtered and shown the same way as other advice.

In MofNNode's prototype setup, the messages for ERRS.M_EQ_1 and ERRS.M_EQ_N both use LogCategories.Suggestion. The other categories used next to them in the same block are Warning, for an M of 0 and for M greater than N. Elsewhere in the project, prototypes are being moved off ad hoc categories such as DATA_STATE, ALERT, ResolutionError, TYPE_CHECK, Validation, Looks and USABILITY. They go onto a small shared set: Error, Warning, Information and Recommendation. "Suggestion" is one of these leftovers. These two messages are advice, not faults: an M of N node with M of 1 is just an Or node, and one with M equal to N is just an And node. So Recommendation is the natural fit.

Warning and Information both come up as options. Warning would overstate things, because nothing is wrong with the node, and Information would lose the "consider changing" sense. Only the category argument changes. The message text, the detail text and the single argument description stay as they are, so any place that formats these entries is unaffected. I should check that no other code in this file still refers to LogCategories.Suggestion. A test should check that both prototypes report Recommendation, and that M_LT_EQ_0 and M_GT_N still report Warning.